When a game is saved and then continued, the mailbox comes back empty. Letters from rival (friendly) schools disappear. So does the reminder each one shows on the HUD. This applies both to the influence-change letters and to the dialogue letters, and anything that later looks a letter up by id finds nothing. After a night passes and the morning autosave is continued from the main menu, every letter that was in the mailbox should be there again. Each should keep its title, content, expiration, school and dialogue key, its reminder should be back, and loading the morning should log no exception.

Today MailModule holds its letters only in the in-memory `mails` dictionary and takes no part in archiving. Because it does not implement IArchiveableModule, nothing is written when the game saves and nothing is read back when a save loads. OtherForcesModule's load does try to rebuild reminders, but only for an influence status whose DisplayMessage is set, and it looks that mail up through MailModule.TryGetMail. Once the mailbox is empty after load, that lookup fails, so the reminder is lost as well. Dialogue letters never got a reminder rebuilt at all.

I'll make MailModule archiveable. It gets a serializable archive data class holding a list of plain records. Each record stores the id, expiration, title and content. For a FriendlySchoolMail it also stores a flag, the FriendlySchoolId and the dialogue `key`. On save I flatten every mail into a record. On load I clear the dictionary and return early when the context is null or a new archive. Otherwise I rebuild each record as either a FriendlySchoolMail or a plain Mail under its original id. I insert the mails directly rather than through the normal add path, so no add events fire. That way the load doesn't replay the reminder tween or double-register letters. Serializing the Mail objects themselves would be the alternative, but a plain record keeps the saved format independent of runtime fields.

Because the reminders are not archived, OtherForcesModule has to change too. Instead of walking the influence statuses, its load should go over every FriendlySchoolMail in MailModule.Instance.Mails and rebuild a reminder for each. That covers influence letters and dialogue letters alike. It depends on MailModule having loaded before OtherForcesModule reads the mails, and I still need to check that the module load order guarantees this. Separately, the module loader should yield one frame after the load coroutines, before the after-load hooks, so objects made during load have started. That targets the morning-start exception.

The test plays across two processes. The first starts a new game, recruits a student and runs until a rival letter and its reminder exist. It then sleeps through the night, writes down each letter's id and content, and checks that the morning autosave was taken. The second continues from the main menu and asserts three things: no "Exception" text appears on stderr, the reminder ids match the recorded letters, and each letter resolves as a FriendlySchoolMail with the same content.